The test suite builds a fresh MainForm in several tests, but the real device builds exactly one. The screens' controller and state machine, along with the event controller, are process-wide statics that only the first form sets. Each test therefore has to juggle those statics by reflection. The autotest test should run against the same single form the rest of the suite uses, just as on the device.

Right now the autotest test deletes the EULA flag file. It then saves and clears CommonView's static mAbstractActionController and mIStateMachineController by reflection, and forces a GC and finalizers so that forms from earlier tests drop their pending device events. After that it re-enables the event controller's flags, builds its own MainForm in a using block, and restores the statics in a finally. This works around the fact that the device makes only one MainForm, while the tests make one per test. The setup is fragile: it depends on finalizer timing and on the statics being put back correctly. Other test classes carry the same kind of plumbing.

I'll use the one lazily built MainForm held by the new TheUnit helper. That removes the static swapping, the GC step, the event-flag resets and the separate autotestThroughMainForm method. The test body keeps its own brace block but no longer disposes the form, because the form now lives for the whole run. The cost is that tests share state. The autotest test must not count on starting from any particular screen, and anything it changes, such as DeviceState, the current UI state or the language, has to be set explicitly or restored, as the sibling tests now do. The test should still check that the pass/fail result and wiremap faults are shown and that the result is saved.